The set lists on the board dropdown and in the Options window show seven rows per page. That seven is typed out separately in the page count, the paging switch, the first-row index, the "x - y of n" label, the scrollbar thumb and the code that picks which page to open. The Options window's button height and window height are also bare numbers repeated across several calls. To change the page size or a button height today, someone has to find every copy, and missing one breaks paging or alignment. Each value should live in one named place, with no visible change.

Today the page size is the literal 7 in many places. The board dropdown and DialogSetList each work out pages as (n + 7 - 1) / 7, turn paging on when n > 7, show 7 or n rows, start at page * 7 and label the count with Mathf.Min(n, first + 7). The scrollbar thumb is track * 7f / n. ShowOptions clamps _optDdPage to (count - 1) / 7. The code that opens the Options window or the set selector picks the starting page with index / 7. Another file does the same for the board dropdown with _groupIndex / 7. None of these copies is linked to the others. Changing one means the thumb, the label or the starting page can point at a page the list never draws.

I want one named constant, SetRowsVisible, and every one of these expressions should use it. It has to equal 7, which is what the comments describe, so nothing the user sees moves. It should be an int. That keeps integer division in the page and starting-page maths. In the thumb, track * SetRowsVisible becomes float times int, which gives the same result as the old 7f. I will leave the comments that give worked examples with 7, such as "15 - 15 of 15" and the 0.3*7/20 thumb. They are still true and they explain the arithmetic.

The Options window has the same problem on a smaller scale. The tab buttons, the CLOSE button and the set selector all use 0.065f * ui for their height. The dropdown's anchor subtracts half of that same 0.065f so the list hangs under the selector. If the selector height changed and the anchor did not, the list would overlap it or leave a gap. So I will name that value OptBtnH, set to 0.065, and name the window height OptH, set to 1.0. Both should sit next to the existing OptW and OptRowH. I will leave the other numbers as they are: the row height and padding inside DialogSetList, the 0.06f offset for the close button and the 0.4f tab width. They each appear once or are local layout choices, so naming them would add noise without any consistency gain.

I considered reading the page size from the list functions themselves, for example by returning it from DialogSetList. But the starting page is computed in input handlers before any list exists, and in another file. A constant shared across the partial class is simpler and reaches all of them. Other files are getting the same treatment for 999 per slot, the 3 and 5 shown rounds, the table drop default and limits, the ellipsis string and the 25 m pointer reach. So I should check those constants land in the shared definitions and that their values match the old literals exactly.

The edge cases need to behave as before. With zero sets, pages is still 1 through Mathf.Max, and the Options clamp gives (−1) / 7 = 0 in C# integer division, then Max with 0, so page 0. With exactly 7 sets there is no paging. With 8 sets there are two pages. The _ddPage clamp still pulls a stale page back into range after sets are deleted.

A test should pin the page count for 0, 7, 8 and 15 sets. It should check the count label reads "15 - 15 of 15" on the third page with 15 sets, and that the starting page for index 15 is 2. It should also check that the thumb length for a 0.3 track with 20 sets stays 0.105. A quick visual check of the Options window should confirm the tabs, the CLOSE button and the set selector dropdown sit exactly where they did.